When a supervisor logs in and opens the organization list, the toolbar's add button is missing even though they are allowed to add entries. The delete and edit buttons are probably affected the same way. The buttons should show whatever the rights and audit mode allow, and the login test should fail if the add button is missing.

In the navigate code, before the first audit mode call and before the rights checks, the view saves the state of ButtonAddItem, ButtonDeleteItem and ButtonEditItem into addButtonVisible, deleteButtonVisible and editButtonVisible. Leaving audit mode restores those saved values. It reads Visible to get them. These buttons are probably ToolStripItems, and for those Visible reports whether the item is actually on screen, so it depends on the parent. This runs while the view is still being built and its form is not shown yet. Visible then probably returns false, that false is saved, and when audit mode is left it is restored, which hides the add button for a supervisor. Available holds the item's own setting regardless of the parent, so I read Available for all three buttons. I don't delay the capture until the form is shown, because the comment says it must happen before the audit and rights calls change the buttons.

For the test, I extend the existing supervisor login test in LoginTests. On the UI thread, after main.Show() and after selecting the ViewOrganization tab, I read main.CurrentView.ButtonAddItem.Visible. By then the form is on screen, so Visible is the right thing to check there. I keep the value in a local and assert it after UiThread.Run returns, with a message naming the missing add button.